The VpnProtocol enum has no names for the XOR-scrambled OpenVPN variants that the service's OpenVPN templates use. The OpenVpnTcp and OpenVpnUdp aliases also point at the OPENVPN_* members rather than the plain Tcp and Udp members. Template names should map onto the protocols they actually mean, so that XOR templates resolve correctly.

At present OpenVpnTcp and OpenVpnUdp alias OPENVPN_TCP and OPENVPN_UDP. The service's OpenVPN template names describe the same protocols as the Tcp, Udp, XorUdp and XorTcp members, so I want every template name to resolve to that group. I am re-pointing the two existing aliases to Tcp and Udp. I am also adding OpenVpnXorUdp and OpenVpnXorTcp as aliases of XorUdp and XorTcp, placed after DEDICATED_SERVER with a short comment. Because they are aliases and not new numbered members, they carry no values of their own. The explicit values such as PostQuantum = 71 and WIREGUARD_UDP = 75 keep their numbering. I need to confirm that Tcp, Udp, XorUdp and XorTcp exist in this enum.

Re-pointing changes the numeric value of OpenVpnTcp and OpenVpnUdp. Any code that compares them against OPENVPN_TCP or OPENVPN_UDP, or that persists those numbers, probably needs a look. Enum.Parse and ToString on aliased values become ambiguous too, since ToString may return either name, so any name-based lookup should be checked. A test should parse each template name and assert that it equals the matching Tcp, Udp, XorUdp or XorTcp value.